Form PF Question 54 has its logic inverted. The 2a-7 sub-conditions table is shown and exported only when the fund answers "Yes" to complying with the risk condition. It should appear only after a "No". The UI, report translation and tests need to agree so filings report the right fields.

Today the Question54 callback makes the follow-up fixed table visible when the single-choice question's CheckedIndexValue is 0, which is the "Yes" answer. The translation service also ties the diversification, credit quality, liquidity and maturity flags, and their Specified companions, to doesFundComplyWithRule2A7RiskCondition being true. Question 54(b), though, is meant to be answered only after "No" to (a). I'll flip the visibility check to index 1 and negate the condition in the translation, so the sub-condition fields are emitted only when the fund does not comply with the risk condition. The comment also needs to describe the new rule.

I could leave the data model alone and just rename things, but the stored flag means "complies", so negating the condition where it is used is the smallest correct fix. The tests have to follow. In this definition test, the "Rule 2a-7 conditions" question is answered No so that the table cell at row 1, column 0 is still filled. The fund fixtures elsewhere set DoesFundComplyWithRule2a7RiskCondition to false so their sub-condition values still appear in the output.